Several of the GameHost map-builder classes each keep their own private helper for making an empty, named GameObject under a parent at a local position. The helper is the same in the fish setup, the environment, the scene root and the player/world setup. One copy also sets active state, and the scene root has its own UnityEvent-wrapping helper. That duplication lets the copies drift apart and clutters every builder. The builders should share one common way to place a child object, so each file only describes what it builds.

In this fish builder, a private static Node(name, parent, localPosition) creates a GameObject, parents it with worldPositionStays false, and sets its localPosition. It is used for FishSystem, FishZone and FishFinder. The environment builder has a near-identical copy with a default position, and MapScene has another. The world builder's copy also takes an active flag and calls SetActive. MapScene also keeps a Call helper that wraps a UnityAction in a new UnityEvent via Ui.On. These are all generic scene-construction utilities, and Ui already holds the shared ones: Node, Add, Text and On.

I'll move them onto Ui as Place(name, parent, localPosition = default) and Call(action), then delete every local copy. I'm using a new name rather than reusing the Node name, because Ui.Node already exists and is used here for the HUD's Sonar screen. That is probably a UI/RectTransform node, so its meaning differs from a plain transform placement. Keeping the two apart avoids an overload that quietly does the wrong thing.

Place needs the default position so the environment's two-argument calls keep compiling. It must also keep SetParent(parent, false) followed by the localPosition assignment, so positions stay local. The world builder's active parameter needs a look: if no call site passes false, Place can drop it. Otherwise Place needs the flag, or those callers need an explicit SetActive. Every builder file has to switch its call sites. A test should confirm that the built map hierarchy has the same names, parents and local positions as before, for example FishZone at (0, -2.5, 10) under FishSystem. It should also check that the menu events still open the menu and the inventory.